In QuestManager.CheckQuestFinish, the flag that records whether any current quest has met its final condition is named just `b`. That hides what gets sent with UPDATE_FINISH_QUEST. It should get a descriptive name, with no change in behaviour, so the method reads clearly like the other scripts being tidied.

CheckQuestFinish loops over currentQuest. When an entry's ValueCurrent is greater than or equal to its ConditionFinal, it sets a local bool and breaks. It then posts UPDATE_FINISH_QUEST through EventManager.Instance with that bool as the payload. The flag is called `b`, which says nothing about what it means, so I'm renaming it to isFinish. The name matches the event and what the loop checks: whether at least one quest is finished.

This is a local rename only. The loop bounds, the `>=` comparison, the early break, the false default for an empty array and the argument order to PostNotification all stay the same. Listeners get the same value either way, so no other code needs to change. Some helper files get similar renames at the same time, but I'm not changing their logic either. A test should check that the event carries true when any quest reaches its final condition and false otherwise, both before and after the rename.